The containment setter for end-user texts passes a bare -2 as the opposite feature ID to eInverseRemove and eInverseAdd. This number is easy to get wrong and silently breaks the container link if feature numbering shifts. The value should come from the model's named feature ID so it stays correct.

Right now, when end-user texts are replaced, the setter detaches the old child and attaches the new one with eInverseRemove and eInverseAdd. Both calls pass -2. The comment says this is the negated form of feature 1, the container-side marker. It only holds as long as NAMED_OBJECT_WITH_END_USER_TEXTS__END_USER_TEXTS really is 1. If the package renumbers features, the child records the wrong containing feature and nothing warns about it. So I'll write the argument as InternalEObject.EOPPOSITE_FEATURE_BASE minus ResourcePackage.NAMED_OBJECT_WITH_END_USER_TEXTS__END_USER_TEXTS. This is the standard EMF form and yields -2 while the ID is 1, so behaviour should stay the same today. I'm not building -1 - featureID by hand, because using the named base matches the rest of the generated code.

The same kind of literal sits in the origin, descriptions and repository-object setters, including the notification feature IDs, so I'm fixing those consistently. The comment about -2 now looks stale and should probably be reworded. A test should replace the end-user texts and check that the new child's eContainingFeature is the end-user-texts feature, that the old child's eContainer is cleared, and that the notifications are still dispatched together.